The XBRL import page for 2013-14 keeps the selected P&L and balance sheet file paths and their rounding levels in four hidden form fields, even though the same values are already held in session. I want this duplicate client-side state gone so that the import relies on one store. The page should keep behaving the same: it should reset on load and on cancel, and carry the paths through the import.

Right now the page declares hfPL, hfBS, hfPLLevelOfRounding and hfBSLevelOfRounding. It clears hfPL and hfBS in the initial-load branch and again in the reset path. After validation succeeds, it writes BSpath, Newpath and both rounding strings into them. That same success branch also writes the four values into Session under the XbrlImport1314PL, XbrlImport1314BS and rounding keys, and the reset path removes those keys. So the hidden fields hold a second copy of state the session already carries. That copy can drift from the session, and it round-trips server file paths through the page. Removing the fields and every assignment to them is cleaner than keeping them in sync, because the session already covers both setting and clearing.

Some things are outside this file and still need a look. The markup almost certainly declares these HiddenField controls, so it must drop them. That leaves no control with no code field behind it, or the reverse. I also need to confirm that no client script or other code path reads them; the confirm/OK handler probably should read the session instead. A test should run an import through to btnOK and check that the right PL and BS paths and rounding levels are used. It should then reset or cancel and check that the session keys are cleared and that a later import does not pick up stale values.